Under Mono, closing the serial port and opening it again quickly, for example when switching ports, can leave two reader threads running at once. Both then take bytes from the stream, so frames get split between them and replies are lost or garbled. Reopening should leave exactly one reader handling incoming data.

Mono's SerialPort never raises DataReceived, so in StartAtSerialPorts I start a background thread on ReadWhileOpen whenever Mono.Runtime is present. That thread lives in a local variable, and nothing waits for it to end. If the port is closed and Comm.Open is called again right away, the old thread can still be inside ReadWhileOpen while the new one starts. Both read from the same port and both feed the one receive frame buffer, so each frame's bytes get split between two consumers.

The fix is to keep the thread in a field, reader, and join it before Comm.Open. ReadWhileOpen presumably exits once the port is closed, so the join returns soon. I should still check that nothing closes the port while holding something the reader needs, or the join could block forever. On the first open the field is Nothing, so there is nothing to wait for. A test should close and reopen the port, then check that whole replies still arrive and that no error message box is left open.